In ffmpeg mode, playback never ends on its own. When the audio runs out, the engine still reports Playing, unlike native mode. Callers such as the command-line player have to guess the end by watching for the elapsed time to stop moving. Also, calling Stop() while ffmpeg is still filling its first buffer should make the pending PlayAsync return quietly rather than fault. The engine tests should expect and cover both behaviours.

The current engine test pins the old behaviour. It uses ElapsedWhenAudioRunsOut to check that the time stalls at about 0.98 to 1.05 seconds, then asserts that the state is still Playing. Once the ffmpeg feed task drains the buffer, it should switch the state to Stopped and raise StateChanged, the same way PlaybackStopped works in native mode. So the test should wait for Stopped and then check that ElapsedSeconds falls in that same range. The guard has to skip the switch when this playback's token was cancelled or the state is no longer Playing, because Stop() has already set the state. Stop() also clears _cts. The buffering loop and the feed task should therefore hold the token they started with, and a cancelled Task.Delay in the wait loop should return rather than throw. With this in place, the stall detector in Program's loop can go. I should also check whether ElapsedWhenAudioRunsOut is still used anywhere.

For the buffering case, I want a test that reliably stops partway through the wait. I put a fake ffmpeg shell script at the front of PATH. It prints a "data" chunk header whose size is 0xFFFFFFFF and four zero bytes, then sleeps, so no further PCM ever arrives. The test calls PlayAsync on the .wv path, waits a second, calls Stop(), and awaits the play task. That await must not throw, and the state must be Stopped afterwards. PATH is restored in a finally block, and the temporary directory is deleted afterwards. This test relies on sh and chmod, so it probably only runs on Unix-like systems.